The Portuguese entry in the language enum has a name that does not match the code the section language lists use (e.g. "KOR|ENG|THA|TUR|RUS|PRT"). As a result, sections meant for Portuguese are not picked up. Portuguese should match those lists, and the image info struct also needs a place to keep the path of a second page image.

Today enm_LANGuage has POR as the Portuguese member. The comment above the newer members says callers use only the names because ToString() names image folders. The real dependency is wider. The ToString() result is also matched against the pipe-separated language lists of the sections, and those lists spell Portuguese as PRT. So POR never matches, and Portuguese sections are probably skipped. I'll rename the member to PRT rather than add a mapping table or a special case in the matching code. Members use default numbering, so PRT keeps POR's position and integer value, and any stored numeric values stay valid. Everything that still says POR must move to PRT. That includes code references, and probably any image folder currently named POR, which would need renaming since ToString() now gives PRT. I'll update the comment so it names both uses of ToString().

Separately, the image info struct holds sImageFullFileName for a single image. A second page needs its own full path, so I'll add sImageFullFileName_1 next to it. Tests should check that enm_LANGuage.PRT.ToString() matches "PRT" inside a section list such as "KOR|ENG|THA|TUR|RUS|PRT". They should also check that its integer value equals the old POR value.